On the drill rig form, editing a hole diameter in the bit diameter grid does nothing: the after-edit check never runs. Toggling "use fixed pivots" also calls a routine with an unclear name. Edits in the grid should be checked, and the fixed-pivot controls should update.

Today HoleDiameterGrid_AfterEdit has the AfterEditEventArgs signature but nothing connects it to BitDiameterGridControl. Its logic never runs: the guard on the active scenario and ring set, and the check that applies only when e.DataItem is empty. Other handlers in this partial class, such as the context-menu Opening and the add-button Click, have the same gap. Declaring the grid's AfterEdit in a Handles clause fixes it most simply and matches how those handlers are being wired. I prefer it to AddHandler in the constructor, because the wiring stays next to the method. UseFixedPivotsCheckBox_CheckedChanged calls zfi, an unclear name. It should call SetFixedPivotControlStatus, which needs a look to confirm it exists with a Boolean parameter.

A test should check three things. Editing a row with an empty DataItem runs the check. Other edits return without a check. With no active scenario or ring set, the handler returns early.